The price-alert indicator stores which side of the alert level price is approaching from in a field named prevGetLower. The name is unclear and does not say what it holds. Give it a name that says what it means, with no change to how the indicator behaves.

Before the level is touched, the indicator sets a boolean each bar. It compares the prior bar's close, or the current open on the very first bar, against Price. It then checks High[0] > Price when coming from below, or Low[0] < Price when coming from above. The boolean records whether price starts below the level. The name prevGetLower hints at a previous-bar "lower" test, but it reads oddly and hides that meaning. Once triggered is set, the field keeps its last value. So it really means the approach direction, not anything about the previous bar. I'll rename it fromBelow. It is used only in the declaration, the assignment and the crossing condition, and I'll update all three the same way.

This is a rename only. The assignment expression, the comparisons and the Alert call stay exactly as they are. The first-bar fallback to Open[0] is also unchanged. No test needs to change. A quick check that alerts still fire on the same bars in both directions is enough. I should still search the project for any other reference to the old name, though it is a private field, so probably none exists.